Several test classes each hand-roll the same steps to point the program at a fresh temporary BLAid database and a data folder holding a copy of the settings database. One test only sets the data path and skips the rest. Tests should all get a consistent, isolated setup from one shared place, so they stop drifting apart.

Today UseTempDatabases does the whole setup in place. It creates a "valrero-" folder under the temp path and copies a fresh BLAidSettings database into it as BLAidSettings.mdb. It then sets SqlDb to false, clears ReadOnlyLicense, points DbPath at a new BLAid database and sets DataPath to the folder. The user-files move test in another class only sets DataPath to a new folder. That leaves DbPath and SqlDb at whatever an earlier test left behind, so its result can depend on test order.

I'm moving the folder, copy and connection-info steps into the TestDb helper that already builds the databases, returning the data folder, and calling it from both places. I considered making ReadOnlyLicense part of the helper too. I'm leaving it out because only UseTempDatabases needs that flag and the other test should keep the licence setting as it is, so UseTempDatabases still sets it before calling the helper. The folder prefix becomes "blaid-data-". Nothing seems to depend on the old "valrero-" name, but that needs a quick search. Both tests should still pass, with the move test now running against a full temp setup.